The unshipped-orders admin page shows only one page of orders and has no pager, so older unshipped orders can't be reached. It needs page links like the other order lists. The links must keep the current search filter when moving between pages.

In DingDan_WeiFaHuo the data-binding path already fetches a paged result into listdata and binds listdata.MyData to datacontainer. It also builds a search-aware url from dingdansearch1.GetUrl(), but nothing uses that url, and nothing turns listdata.TotalRecords into page links. I'll add a protected pagerhtml field that the markup can emit. I'll fill it with WebSiteHelper.GetPagerHtml(30, listdata.TotalRecords, pageindex, url), the helper the other list pages probably use, so the paging looks and behaves the same. The 30 should match the page size used in the query, and I still need to check that. The markup also needs to output pagerhtml.

Now that lists page, tests that load the page bare and look for a specific order can miss it when it lands on a later page. The tests should narrow the list with selecttype=3 and searchcontent set to the order id, both here and on the Dingdan_DangqiDingdan and Dingdan_Weidayin pages.